When an engineering record's scrap (refugo) entries are loaded, the scrap type and treatment type come from the scrap master catalogue. They should come from what was saved on the engineering entry itself. Today any per-entry choice is lost on reload and the master defaults appear instead.

The query that loads scrap lines joins tb_pcp_eng_refugo (aliased er) with tb_pcp_refugo (aliased ref), the product, the unit and the centre tables. It reads quantidade and percentual from er, but it takes tipo_refugo and tipo_tratamento from ref. That means the mapper always fills the IRefugo with the catalogue's defaults, even when the engineering link stores its own values. Those values are probably set when the entry is saved. The fix is to select er.tipo_refugo and er.tipo_tratamento under the same column names, so the reader code that maps them stays unchanged.

I could keep ref and fall back with coalesce, but the entry columns should be authoritative. I still need to check whether they can be null for older rows. If they can, coalesce(er.x, ref.x) would be the safer fallback. I also need to confirm that tb_pcp_eng_refugo actually has both columns. A test should save an entry whose types differ from its catalogue refugo and assert that the loaded object returns the entry's types.